The PDF utility no longer compiles against the newer PDFsharp release we are moving to. The library has dropped or renamed the members we use to turn on 128-bit encryption, to set the accessibility-extraction permission, and to pick font styles for drawn text. We need the encrypted output and the regular, bold, italic and underlined text rendering to keep working the same way on the new library version, so that the upgrade is not blocked.

Right now, when security info is supplied, the method sets `DocumentSecurityLevel` to `Encrypted128Bit` on the `PdfSecuritySettings`. It then sets the user and owner passwords and a set of permission flags, including `PermitAccessibilityExtractContent` from `infoSec.IsAccessibility`. In the text-drawing branch, unrotated text maps `EnumFontStyle` onto `XFontStyle` values, ORs in underline, and passes the result to `XFont`. In the newer PDFsharp, encryption is chosen through the document's security handler. The accessibility permission setter is no longer something I can assign from here, and the style enum used by this `XFont` constructor is `XFontStyleEx`.

For encryption I'll call `outPdf.SecurityHandler.SetEncryption(PdfDefaultEncryption.V2With128Bits)`. That keeps 128-bit, which the existing comment says the passwords and permission flags depend on, instead of moving to an AES variant. I'm placing the call before the passwords and permissions are assigned, in the same spot where the security level used to be set. For the accessibility flag I'll drop the assignment, so `infoSec.IsAccessibility` is simply ignored. I should check whether callers or the UI expose that option; if they do, it probably needs to be hidden or documented as having no effect. The font change is a straight rename of `XFontStyle` to `XFontStyleEx`. The `Dim style As XFontStyleEx = 0` default and the OR combinations (bold plus italic, plus underline) behave as before.

A test should encrypt a document with both passwords, reopen it, and confirm the user password is required and the annotation, extract and form permissions come through. It should also render each style, with and without underline, and check that no exception is thrown.